The training ground's target Gelath never bites unless a test or script calls its bite weapon's Use directly. It has no controller, so a player walking up to it feels only its body and never sees the bite. I want the target to bite on its own when the player comes up in front of it on the floor. It should bite once, then be able to bite again only after the player has stepped back some way. That makes the bite something the player can learn to block in the training scene, and it lets tests drive it through play instead of calling the weapon.

Right now AddTarget builds a Gelath facing left with a bite weapon that reaches 1.2 on both sides: 40 damages, dizziness, and a 1.5 push-back. Nothing ever calls that bite. The class comment says plainly that it only bites when told, and the tests have been calling Bite.Use() and Bite.EndAttack() by hand. The thing missing is a trigger that belongs to the level itself.

I'd rather not write a controller or a custom MonoBehaviour. A small PlayMaker machine on the target fits better, because the scenes helpers already build these. Entered gives an ActorTriggerEnterCondition on the player's collider, Zone makes a 1 by 3 standing trigger, and Chain wires states one after the other and starts at the first. Those are private in the other files, so I'll make them internal and reuse them rather than copy them.

The machine has three states. Waiting fires ENTER when the player enters a small 1 by 1 zone just in front of the target, at TargetX − 0.5 on the floor. Biting uses SendMessageAction to call Use on the bite's GameObject and then finishes. Out waits for the player to enter a back zone at TargetX − 2.5 before it returns to Waiting. Without that re-arm step, a player standing in the zone, or pushed back and walking in again, would get bitten every frame.

The zones are parented to the target, so they travel with it. Keeping the front zone 1 high means only a player on the floor sets it off. I'm not calling EndAttack anywhere, so per the updated doc the bite lasts until the target is made dizzy. I still need to check that this is really how the weapon behaves.

The tests have to change with this. The block test should stand at 2.2 and wait for a hit from Bite that is marked blocked. The damage test should stand at 2 and measure the push-back from 2. The body-contact test should come at the target from behind, starting at x 5 and walking left, so the bite zone never fires. The tests should pin down that the bite triggers with no manual Use call, gets blocked or hurts for 25, and leaves body contact untouched from behind.